When the player opens settings from the pause menu during a race, the settings overlay is drawn on top of the pause buttons. The transparent screen hides or dims resume, menu and restart. The pause buttons should stay visible and usable over the settings overlay, so the player can still resume or leave without first closing settings.

The race camera gets its GUI components added in a fixed order. PausingApplication is added first, then InGameSettingScript, then the minimap. Each gets its textures assigned by reflection over a list of field names. OnGUI probably runs in the order components were added. So the settings script draws its transparentScreen after the pause menu's resumeImage and the other buttons, and covers them. The simplest fix is to add InGameSettingScript before PausingApplication. I'll add a short comment saying the order is deliberate, so nobody swaps it back. The other option is to set GUI.depth in one of the scripts. That spreads the layering rule across two scripts and relies on depth handling that may not be modelled, while the order of adding is local to the setup code.

Both components keep the same texture lists. Only their order changes. The PausingApplication instance isn't used before the move point, so the move is safe, though I should check that nothing later in the setup expects it first. Checking that textures are merely drawn can't catch this bug, so the test has to check draw order. After "click setting on", "draw transparentScreen" should appear in the printed frame before "button resumeImage". The accel and joystick buttons should still be drawn.